Vehicle paths are authored as fixed world positions. When the view that holds a vehicle sits somewhere other than the world origin, or is moved, the vehicle drives to the wrong place. Its path should follow the view that holds it.

Today BezierPath's indexer returns the stored point as a world position. It clamps the index to the path and returns zero for an empty path. Vehicle.Awake puts the vehicle at Path[0], and the driving code uses the same indexer. So a path authored relative to an entity's view only lines up when that view is at the world origin. I want the points to be read in the space of the vehicle's parent, which is the view that holds it. I will give the path a non-serialized Origin transform and have the indexer run each point through Origin.TransformPoint when Origin is set. Unit paths that leave Origin unset keep reading world points.

I will set Origin first in Awake, before the initial position comes from Path[0]. A vehicle with no parent gets a null Origin and falls back to world space. Other code that reads Path.Points directly, rather than through the indexer, still needs a look, because it would bypass Origin. A test should put a vehicle under an offset parent and check that it starts at the parent-transformed Path[0]. It should also check that Summon brings it home to the transformed last point.